Several panels hard-code magic values: the ad placement name "LackOfMoneyReward", the 80-coin level bonus, and assorted PlayerPrefs keys and analytics event names. A typo in any of these fails silently, so they should come from one shared place.

Right now the level bonus panel sets m_RewardNum to a literal 80, and the double button shows twice that. When the player asks for the doubled reward, it passes the string "LackOfMoneyReward" to SetPlacementID. The box prize panel uses the same string for both IsRewardReady and SetPlacementID. If one copy drifts, the readiness check and the ad request stop agreeing, and nothing reports it. The same problem applies to "BuzzState", which OnToggleVibrate writes and the settings panel reads, and to the lottery guide flag and the event names.

I'll move the coin amount and the keys into constants on Define, and I'll use the existing AdPosConfig entry's ToString() for the placement. That keeps placements tied to the ad configuration rather than adding yet another string constant. ToString() on an enum member returns exactly its name. So if AdPosConfig really has a member named LackOfMoneyReward, the placement ID stays the same. I still need to check that. Define.DEFAULT_GAME_COIN must equal 80, which the comment above the assignment still states. The new BUZZ_STATE and LOTTERY_GUIDE values must also match the old strings, or players' existing saved prefs get lost. A test should check each new constant against the literal it replaces.